The village map has no people whose words change with the chosen difficulty or with whether the game runs as a trial. So nothing checks that map events take the right conditional branch on the difficulty variable (66) or the trial switch (400). I want a villager who speaks by difficulty and a road guard who speaks by trial state. A test should pin the lines each one says, so a wrong branch is caught.

The content builder needs two new village events. "Veteran" branches on variable 66 being 1 (Hard). "Road guard" branches on switch 400 and, in the trial branch, offers the full game through a script call. The test class can already start a new game, step the interpreter with RunUntil, and confirm with Accept. It has no way to run one named event and read what it says. I'll add a small helper. It finds the event by name with Single, so a missing or duplicated name fails loudly, and sets the interpreter up with that event's list and id. It then waits until the single Window_Message is paused with wait_count at 0, joins and trims game_message.texts, accepts, and waits for the interpreter to stop.

Joining the texts with spaces covers a message that wraps over lines. Waiting for the interpreter to finish means the trial branch's BuyGame script also runs. I still need to check that this script does nothing harmful under test. The test sets variable 66 to 1 and switch 400 on, then asserts the exact Hard line and the trial line. The Easy/Normal and non-trial branches are left for later.